The generated C# wrappers for the generic VTK filters (stream tracer, outline filter, cutter, geometry filter, tessellator, contour filter and others) each spell out the same native-pointer handling differently. Some use `tmp_ip`, some `__ret` plus a `__result0` local, and some wrap the factory result in an extra `new IntPtr(...)`. The noise makes the methods hard to read and compare across classes. I'd like these wrappers written in one plain, consistent style, with no change to what any method returns or to how the constructors allocate and clean up.

In the stream tracer wrapper, `GetClassName` stores the native string pointer in `tmp_ip` and only then passes it to `Marshal.PtrToStringAnsi`. `NewInstance`, `SafeDownCast` and `GetSource` each put the native result in `tmp_ip` and wrap it with bConst false. The constructor builds `new IntPtr(Module1.vtkGenericStreamTracer_New())` into `hPtr` before calling `SetNativePointer`. Sibling classes do the same work with different names: the cutter, geometry filter, tessellator and contour filter declare `__result0`, fill a `global::System.IntPtr __ret`, assign and return. Nothing is wrong in behaviour. The names are meaningless, and every class looks different for no reason.

I'll use one shape everywhere. The temporary that holds a returned native pointer becomes `native`. Where the temporary is used once and has no comment attached, as in `GetClassName`, I pass the call straight through. In the constructors the factory call goes directly into `SetNativePointer`. I keep the `native` local in `NewInstance`, `SafeDownCast` and `GetSource` and don't inline it there too. The existing comments sit between the native call and the wrapping, and a named local keeps them anchored. Dropping the `new IntPtr(...)` wrapper probably depends on `Module1.vtkGenericStreamTracer_New` already yielding a value `SetNativePointer` accepts, as the cutter's `GenericCutterNew` does. I still need to confirm its return type before removing the conversion.

Behaviour has to stay exactly as it is. The constructors still set `b` only after `SetNativePointer` returns, so an exception in the factory call or the store still leaves the flag false for the `finally`. The constructor comment mentioned wrapping in an IntPtr, so I'll trim that wording to match. The comments on `SafeDownCast`, the need for a non-null `o`, and `GetSource` returning a new wrapper each call remain accurate. Changing those behaviours is a separate matter.

The same edit applies to the other generic filter wrappers, including ones beyond those already listed. Each needs checking for leftover `tmp_ip`, `__ret` or `__result0`. Tests should show the results did not change. `GetClassName` should return the native class name string. `NewInstance` should return a wrapper of the same managed type with a non-zero native pointer. A default-constructed object should hold a native pointer. `GetSource` should still wrap whatever source was set.